The quest manager does two things wrong. First, when a quest moves from waiting to running, its remaining time is reset to the full limit. That throws away the time already prepared when the quest was judged to start, and the clock is not supposed to run while the quest waits. Second, the quest window code checks every UI reference for null and silently skips what is missing, so a badly wired window goes unnoticed. The quest should keep its prepared remaining time, and a missing window part should fail visibly.

At present, the step that moves `kuestMode` from 1 to 2 also sets `kuestTime = kuestTimeMin * 60` before saving and refreshing the window. As I understand the flow, `kuesutoStartHantei` has already put the remaining time in place, and the time does not count down while the quest waits to start. Resetting it again here overwrites that value. So the start step should only switch the mode, save and refresh. I'll leave a short comment saying where the time comes from, so nobody puts the reset back. A test should set a remaining time, run the start step, and check that `kuestTime` is unchanged afterwards and that mode 2 is saved.

`Awake` only hides `kuestWindowC` if it is non-null, and `windowUpd` guards `setumei`, `numFloorText`, `numTimeText`, `getNum` and `getIco`, including length checks on both arrays. These guards mean a window with missing parts just shows nothing, and the cause is hard to find. The window is meant to be fully wired in the scene, so I'd rather it throw at once. I'm dropping the guards and writing to the fields directly. I'm keeping the clamp of a negative rounded-up time to 0 before formatting it as minutes and seconds, because that concerns the quest's state, not the wiring. The catch is that any scene or prefab without a complete window, including both entries in `getNum` and `getIco`, will now throw. I still need to check every place this component is used. A reasonable test is that `windowUpd` fills the floor and time text and shows or hides the reward icons according to whether `kuestHousyu[i]` is non-zero.

In the reward code, the item drop floor is `kuestFloor - kuestFloor % 10 - 1`, which is currently clamped up to 9. I'm removing that clamp. It only makes a difference when `kuestFloor` is below 10, where the formula gives a negative floor. Before relying on this, I have to check how `kuestFloor` is chosen and confirm it can never be below 10. If it can, the clamp has to stay.

This follows the same pattern in the related classes. In `My` and `EnemyFloorManager`, defensive null and range guards are coming out in favour of direct access. So I'm keeping this file in line with them rather than adding new fallbacks.